Three things in the job repository layer misbehave. When a job property is upserted, its deleted flag is not written on insert, and on conflict the update takes the flag from a row that never carried it, so a property's IsDeleted state is not reliably stored. The config-based overloads of the DB monitor and data-removal routines start their work without waiting for it, so callers return early and lose any errors. The GPS purge removes nothing it should, because it compares stored timestamps with a date value. All three should work on both SQLite and MySQL/MariaDB.

Both job-property upserts, UPSERT_JOB_PROPERTY_MYSQL and UPSERT_JOB_PROPERTY_SQLITE, list JobId, Name, Value, Key, Internal and ModificationDateTime in the insert. Their conflict branch, though, sets IsDeleted from VALUES(IsDeleted) or excluded.IsDeleted. Since IsDeleted is missing from the insert list, a new row takes the column default, and an update copies that default back instead of the caller's value. Whatever flag the caller passes is ignored either way. The fix is to add IsDeleted to the column list and @IsDeleted to the values in both dialects. The parameter probably binds from the JobProperty object the writer hands in, the same way @Internal does, but I should check that the entity exposes a matching property. Otherwise Dapper fails on the missing parameter.

RunDBMonitorAsync(Configs) and RunDataRemovalAsync(Configs) are async methods that call their HardwareConfig and AppConfig overloads without awaiting them. The returned task is dropped. The outer task completes at once, any exception from the inner loop goes unobserved, and the compiler already warns about the missing await. Awaiting the inner call keeps the same signatures and makes the outer task track the real work. I don't want to return the inner task directly, because awaiting inside the async method keeps exception handling consistent with the rest of the class.

In the GPS removal, the query binds @dateTime to a DateTime. The gpsdata timestamps appear to be stored as unix time, judging by the ToUnixTime values the writer and readers use, so comparing them with a DateTime gives a mismatch on both engines and old rows survive. Converting with dateTime.ToUnixTime() before binding makes the comparison numeric. I need to make sure ToUnixTime uses the same unit and epoch as the values written by WriteGPSDataAsync. Whether the two REMOVE_GPS_DATA_OLDER_THAN variants expect that unit is something I still need to confirm.

Tests should cover all of this on both engines. For properties, upsert the same JobId and Name twice and expect a single row carrying the second value, then check that a deleted flag persists. For GPS, write one point three days old and one current, purge anything older than one day, and expect only the current timestamp to remain. For the monitor and removal overloads, a test should see their exceptions surface through the awaited task.